The paging code in this service calls the records-divided-by-take value `pagePercent`, but it holds a page count, not a percentage. The misleading name makes the page-size logic harder to read. Give the variable an accurate name and keep the paging results exactly as they are.

In this method the code takes the row count from the first aggregate row and divides it by `take` as a double. It stores that quotient in `pagePercent`. If the quotient is below 1 and `dataSize` is at least 1, `pageSize` becomes 1. Otherwise it is the ceiling of the quotient. The quotient is the fractional number of pages and never a percentage, so I'll rename it to `pageCount`. That matches the name the sibling services use and the comment above the branch, which already describes the value as records divided by take, rounded up.

While renaming I'll also drop the redundant `(double)` cast on `take`. Once `dataSize` is cast to double, the division is already done in floating point, so the result does not change. A `take` of 0 still yields infinity or NaN rather than an exception, and the empty-aggregate `First()` behaviour also stays as it is. Tests should pin 25 records at take 10 giving 3 pages, 1 to 10 records giving 1, and 0 records giving 0.